The view model that converts between normalized and pixel coordinates, samples pixel colours and picks the gallery pyramid level is full of explicit numeric casts that do nothing: widening int-to-double, int-to-float and float-to-double conversions the compiler already performs. They make the geometry and colour arithmetic harder to read and review, and they hide the few casts that really matter, the narrowing ones. Please clean these up so the code reads plainly. Every result must stay exactly as it is today, including the infinite reciprocals for a zero-sized source and the round-to-nearest byte conversion.

Today the code wraps almost every integer or float operand in an explicit widening cast. The pyramid-level selector casts PixelWidth and PixelHeight to double before storing them in double locals. The relative/absolute properties cast OriginalPixelWidthWithOrientation and OriginalPixelHeightWithOrientation to double, and wrap the summed squares in a double cast before Math.Sqrt. UnnormalizeMatrix and NormalizeMatrix cast the same dimensions to float. The colour conversion casts color.X, Y and Z to double before multiplying by 255.0. TryGetPixelAt casts bitmap sizes to double, casts each channel value to float before multiplying by factor, and casts count to float before dividing. None of these change a value. They are noise that makes the real conversions, such as the byte casts, the int casts around Math.Round and the float casts on Padding, hard to spot.

The only thing I must get right is that each removed cast is an implicit conversion the compiler already inserts, so the arithmetic and types stay identical. The dimension properties are probably int, so assigning one to a double or float local widens implicitly, and Math.Max of two ints returns an int that widens implicitly to the double return type. For the reciprocals, the numerator is the literal 1.0, which is a double, so the division is floating-point whether or not the denominator is cast. I check each of these closely, because if any numerator were an integer, dropping the cast would quietly turn the division into integer division.

The diagonal properties need a separate check. The outer double cast wraps an expression whose multiplications and sum are already done in integer arithmetic, so it only converts the finished sum, and Math.Sqrt's double parameter does the same implicitly. Removing it changes nothing about when or how the squares are computed. That also means whatever limits the integer products have now, they still have afterwards. If that matters, it is a separate question and not part of this cleanup.

For the colour code, color.X is a float multiplied by the double literal 255.0, so the product is already double. The 0.5 offset and the byte cast still round to nearest, which is the case the comment's example of 0.5 giving 128 describes. In TryGetPixelAt, point.X is a double, so multiplying by an int pixel size already yields a double before Math.Round. The pixel buffer elements are probably bytes, and multiplying one by the float factor promotes to float. Dividing the float accumulators by the int count also stays in float. The count > 0 guard and the black fallback are untouched.

I keep the casts that narrow or change meaning: the byte and int conversions, the float casts on Padding, and the generic argument on FirstOrDefault and Last. I also leave the documented behaviour for a zero-sized source as it is. Dividing 1.0 by zero still gives infinity rather than throwing, because the division is still done in floating point. No other file needs to change, since no signature or return type moves.

A test should pin the values rather than the syntax. For an oriented size such as 4000 by 3000, it should check that RadiusXAbsoluteToRelative is 1/4000, that DiagonalRelativeToAbsolute is 5000, and that DiagonalAbsoluteToRelative is its reciprocal. With zero dimensions, the reciprocals should be positive infinity. Converting a float3 of 0.5 should give a byte of 128, and averaging a known pixel patch in TryGetPixelAt should match the result computed before the cleanup.